The color picker's RGB-to-HSV conversion gives wrong hues. Many colors come out with nonsense hues or collapse to hue 0, and blue-leaning colors can't be told apart from green-leaning ones. Hue should match the standard HSV value around the full circle so that picked colors round-trip correctly.

Right now ConvertRgbToHsv takes the arccos of (2r − g − b) over the square-root term and halves the result in radians, and the return path scales that by 360. The formula leaves out the factor of one half inside the arccos, so the argument can go past 1. When it does, Acos returns NaN, and the existing NaN check turns that into hue 0. Halving radians is also not the same as converting to a fraction of a turn. And arccos only covers half the circle, so nothing separates hues above 180° from their mirror images.

My fix divides the numerator by 2, divides the angle by 2π so the return scaling gives degrees, and uses 1 − h when blue is greater than green. I keep the NaN check after the mirror step. Grey input has blue equal to green, so it isn't mirrored, and NaN stays NaN either way, so greys still get hue 0. A test should check that pure red, green and blue come out at 0, 120 and 240, that a magenta-ish color lands above 180, and that greys give 0.